The settings screen has three problems today. When the last setting in a category is removed while that category is on screen, the screen is left without a working category. A setting added to that category afterwards does not come back properly. At startup, the first category shown can be one that gets no panel, such as an empty or hidden one. Separately, setting a variant by a number outside the list still changes the stored value. Each case should end with a valid category shown and valid variant values.

When a category empties out, the removal code destroys its panel and button but leaves their entries in catPanels and catBtns. So a later add probably finds a stale entry pointing at a destroyed object instead of building a fresh panel. It also clears currentCategory before checking whether it equals the removed name, so that check can never pass. Even if it did, it would pick categories.Keys.First(), which may be hidden, empty or the one just removed. I'll drop both dictionary entries and compare before clearing. Then, only if the removed category was showing, I'll show the first key of catPanels, since every entry there has a real panel. If none is left, nothing is shown.

Initialisation has the same flaw. firstCat is taken as the dictionary's first key before empty categories are removed, so it can name a category with no panel. I'll instead pick the first key that is not Settings.hiddenCatName or Settings.controlCatName and has a non-empty list, which should match the categories that get panels. I'll call ShowCategory only when such a key was found.

In Set, a numeric value that matches no variant text goes straight into obj.current with no check. I'll accept it only when it is at least 0 and below obj.variants.Count. Otherwise the value is ignored and current stays as it was. A test should set "testPick 5" on a two-variant object and expect current to stay 0. It should then empty the shown category, check that another panel appears, and re-add the setting to see it shown again.